When the save key is pressed while a grid cell's editor is open, the row saves. Afterwards, though, focus does not come back to the grid. The keys stop reaching it, and Escape and further editing no longer behave as expected. After the save action, focus should return to the grid.

Before the action runs, the code makes the hidden dummyView visible and makes it the ActiveControl. This leaves and validates whatever control was active. It then calls Focus on the original control and hides the dummy again. When that control is a grid's cell editor, leaving it probably makes the grid remove the editor. Focus on a control that is gone then fails, and nothing in the form holds focus, so later key presses do not reach the grid.

My fix is to record activeControl.Parent before the switch to the dummy. If activeControl.Focus() returns false and a parent was recorded, I focus the parent instead, which for an editing control is the grid. I use Focus's return value rather than guessing which controls are editors, so other controls keep working as they do now. I also update the comment. The test should check that grid.Focused is true right after F2 saves.